The dashboard's price-comparison periods are locked the wrong way round. "Today" is treated as the premium-only option, while every longer period (start of week, month and year, the last 30, 90, 180 and 365 days, and lifetime) is open to everyone. It should be the reverse: "Today" is the free default, and the longer periods stay locked for users without premium. As it stands, free users get the paid periods and are shut out of the basic one.

The dashboard view model builds AvailablePriceComparisons as a list of PricesComparisonTypeViewModel entries, one per PricesComparisonType, each with a label, a boolean third argument and _storeService. Only the end of the comment above the list, which mentions the third argument, is visible to me. From how the values are spread, that flag probably marks a period as premium or locked. Right now it is true only for Today and false for all eight longer periods. That inverts the intended gating: the one period that should always be available is the only one locked.

The fix is to flip the flag on every entry, so Today becomes false and StartOfWeek through Lifetime become true. The list order, labels and _storeService stay the same. I could move the gating into PricesComparisonTypeViewModel itself, keyed on ComparisonType, but the list already states it per entry next to the comment. Correcting the values where they are declared is the smallest change, and it keeps the decision in one place. I should still check that nothing else reads the flag with the opposite meaning, such as the default SelectedPriceComparison or the settings picker's lock display.

A test should open the dashboard with real portfolios and open the settings popup. It should try to pick StartOfWeek without premium and assert that SelectedPriceComparison stays at Today. It should also confirm that enabling price comparison with Today shows a P&L figure. Supporting that needs test helpers that create portfolios and assets and restart the app cleanly. The portfolio's ReactiveProperty values should also emit their latest value on subscribe, so the dashboard tiles fill in after a restart.